When every site's gateway presents a certificate from a different CA, the client keeps failing and restarting its connections. Signing out in that state can fail to bring the user back to the login view. Users must be able to sign out reliably even while all sites are failing.

Each CA failure leads to a restart. The restart sets `_redeploying`, calls `Logout(false)`, sleeps a second, and then always calls `Redeploy(false)`. Meanwhile, a deploy, or the logout that clears it, only sets `_redeploying = true` and runs alongside the restart. The restart can then redeploy stale state after the user has moved on. It probably also races the sign-out that tears the sites down. Sending to sites locks `_vpnDeployment.Sites`, which changes whenever the deployment is swapped, so it should lock the stable `_vpnProxySites` instead.

I'll add a redeploy round counter. A restart records the round before it starts and skips its `Redeploy` if a deploy has begun since. Deploy bumps the round, then waits on `_redeployLock` until a running restart finishes, and both paths pulse the lock when they are done. An equal deployment still keeps its sites but stores the renewed p12, CA and JSON. The test points sites A and B at a gateway from another CA, waits until both sites are in the model, then logs out and expects the login view.